Operator event handlers report their result through the `EventResult` enum, but they spell "handled successfully" in several ways: `Ok`, `HANDLED` and `Processed` all appear. Anyone writing or reviewing an operator has to wonder whether these mean different things, and the dispatcher has to accept them all. We want every operator (Lib2D, Lib3D, Designer, the input and selection operators) to return one success value, `EventResult.OK`, so the contract is obvious. Behaviour should not change.

In this Lib3D selection operator, every mouse handler ends with `EventResult.Ok`. That covers `On_MouseMove`, `OnLMouseDown`, `OnLMouseMove`, `OnLMouseUp` and `OnRMouseDown`. The early exits return the same value: the one taken when `_finished` is set after a selection, the hidden-selection branch in `OnLMouseUp` that refreshes the view, and the right click ignored while `_doSelect` marks a pending rectangle drag. Sibling operators mean the same thing but return `HANDLED` or `Processed`. So the inconsistency is one of naming, not of behaviour. It probably built up as different people wrote operators against whatever member they found.

I'll settle on `OK` as the single spelling and move every operator to it. The alternative is to keep the old members as aliases of the same value, which would let old code compile. I don't favour that, because the ambiguity would stay exactly where people read it. The fix in this file is mechanical. I keep every early return in place, because each one still stops further work: no rectangle selection or camera change after the operator finishes, and no reaction to a right click during a drag. Only the value's name changes.

The real risk is in the dispatcher and anything else that inspects the result. Before merging the names I need to check whether any caller compares against one specific member, or whether `Ok`, `HANDLED` and `Processed` have different underlying values. If they do, collapsing them could change which events propagate further, and I would have to resolve that first. Every operator using the old names has to move together, including ones in other files, or the build breaks. A test should confirm that the dispatcher treats each converted operator's result the same as before. A left click that selects an object should still suppress the rectangle drag, and a right click during a pending drag should still be ignored.